The shop panels hide gadgets by testing a raw flag bit number, 3, and the point-exchange panel fetches its cost label with a bare string id, 50002. Nobody can tell what these numbers mean, and they can drift out of step with the definitions. They should be readable, named references to the item definitions instead.

Right now Panel_PointExchange skips a gadget when `e.Value.m_Flag.CheckByBit( 3 )` is true, which is the "hide from shop" flag. It also builds `m_MoneyLabel` through `UITool.GetUIText(50002, ...)` with the sticker coin cost. Both numbers are magic. The same bit-3 check is copied into Panel_SelectPointType and Panel_GoodList. So if the flag layout ever changes, three panels would have to be found by searching for a bare 3. I'll add a named shop-hide flag value under `ItemModule.GADGET_EX._FLAG` and a need-money entry in an `ItemModule.EUIString` enum. Then I'll cast them to int at the call sites, since `CheckByBit` and `GetUIText` take ints. Changing those signatures would touch far more code.

The enum values have to equal 3 and 50002 exactly, so behaviour doesn't change. That's what a test should check: the enum's int values, and that a gadget with that bit set still doesn't appear in any of the three panels. The achievement panel's sort and display checks get the same treatment with AchievementSystem enums. Everything should compile unchanged apart from the casts.